The Facebook waterfall banner code stores its new ad view in a local called `bannerView`, which doesn't match the `AdView` type or the `adViewFacebook` field it is assigned to. Alongside similar cleanups elsewhere, such as `toyCloses` and `point`, the local should get a name that says what it holds. Loading, the callbacks and the retry-on-failure path must behave exactly as they do now.

The block builds an `AudienceNetwork.AdView` with an empty placement id and `BANNER_HEIGHT_50`. It assigns it both to `this.adViewFacebook` and to a local `bannerView`, registers it on `this.gameController.gameObject`, and wires four delegates. Only `AdViewDidFailWithError` does anything beyond logging: it calls `RequestFacebookBanner(true)`. Then it calls `LoadAd`, all inside a try/catch. The local's name is the only thing I'm unhappy with. I'm renaming it to `adView` so it matches the type and the field it aliases. The same pass gives `toyCloses` and `point` clearer names in the other files. I thought about dropping the local and using `this.adViewFacebook` directly. I'm keeping the local because it keeps the chained assignment and the delegate setup compact, and it avoids any surprise if the field were reassigned before `LoadAd`.

This is a pure rename. Every use of the local inside this block has to change, or it won't compile. The lambdas only touch `this` and their own parameters, so they are unaffected. There is no behavioural edge case. A test can only confirm the build succeeds and that a failed load still triggers `RequestFacebookBanner(true)`.